The proc trigger names used at the status-effect call sites are a confusing mix. Some read as events (TurnStarted, KilledTarget), some are vague (Encounter, ManualCast), some are misleading (AnyAllyKilled, OnHealingChange), and one, AnyUnitMuerta, is half in Spanish. Designers and engineers cannot tell from the name when an effect will fire. Every trigger the combat and world code raises should use one consistent "On…" naming that states plainly when it fires, including the turn, death, revive and combat-end procs. The behaviour of every proc must stay exactly as it is today.

In this file, the turn and death flow raises status-effect procs through CombatEngineHelper.ProcAllStatusEffects. At turn start, after pending statuses are applied, the unit procs TurnStarted on itself. At turn end, after queued health orbs spawn, it procs TurnEnded. When a unit dies, KilledTarget runs on the owner and KilledByAttacker runs on the dead unit, both only when the call does not come from combat cleanup. AllyDefeated and AnyAllyKilled run for two groups of other units, and AnyUnitMuerta runs with null tags. At combat end, AllyResurrected runs over every survivor and respawned pair, and CombatVictory runs for each unit unless a combat preview is in progress.

The problem is the names, not the behaviour. The set has no pattern. Several names also point the wrong way. The proc raised per unit in the second death loop is called AnyAllyKilled, but what it describes for the receiving unit is an enemy dying. The caller-side names in other files drift the same way: OnHealingChange fires when another status effect is added to the target, and ManualCast fires when a chunk is unlocked. The fix is a single vocabulary where each member names the event from the point of view of the unit whose effects are being procced: OnTurnStart, OnTurnEnd, OnKill, OnDeath, OnAllyDied, OnEnemyDied, OnStatusEffectOwnerDied, OnAllyRevived and OnCombatComplete.

I am renaming rather than adding aliases next to the old members. With two spellings for one trigger, data and code would keep drifting, and the point is that only one word exists for each event. The respawn path in another file currently uses OnRespawn for what an ally sees when a teammate comes back, and that is the same event as AllyResurrected here. Both become OnAllyRevived, so effects listening for an ally revive fire from either path. The sentinel Invalid becomes NONE, and the assertion and comment that refer to it need updating.

Every argument other than the proc type must stay exactly as it is. That covers the probCanProc values (true at turn start, turn end and owner-died; false for revive and combat complete), the null tag casts, the isTriggeredFromCombatCleanup guards, the IsDoingCombatPreview guard, and the ordering around health-orb spawning. I am also updating comments that name procs, such as the cross-product note above the revive loop, so they do not refer to members that no longer exist.

Beyond the call sites, the enum definition and ProcTypeUtil.DoesExpectValidContextTarget have to agree with the new members. Those live elsewhere and still need a look. The larger risk is serialized data. If status-effect assets store ProcType by name, each asset needs a migration. If they store it by integer, the underlying values must not be reordered. I need to check which case applies before relying on either.

A test should confirm that each trigger still fires at the same moment, with the same primary and context units. OnKill should go to the killer and OnDeath to the dead unit. OnAllyDied and OnEnemyDied should reach the correct groups. With 3 survivors and 2 respawned allies, OnAllyRevived should fire 6 times. OnCombatComplete should not fire during a combat preview. A check that an effect configured for OnAllyRevived reacts to both the combat-end respawn and the respawn helper would cover the merged trigger.